The local data stores are unreliable under ordinary use. When two threads write settings at once, some values can go missing or calls can fail. In the file map, after one file has been looked up, saving and finding the next file can fail. Callers get nothing back and the error is only logged. Every setting two threads write should still be readable afterwards, and each file should be found no matter what was looked up before it. Tests should cover both cases.

SettingsData is used through a single shared instance, and its methods probably share one connection that each call opens and closes. Nothing stops two threads from overlapping, so one thread can close the connection while the other is still using it, and the failure goes to the catch block. That explains the lost writes. The simplest fix that fits this class is to make each public method, including makeTables, DeleteAll, DeleteKey, UpsertKeyValue and GetValue, run one call at a time with MethodImplOptions.Synchronized. Because there is only one instance, locking on it is enough. Giving each call its own connection would also work, but it is a larger rework. Reads need the same lock, because a GetValue running next to a write would hit the same clash.

In FileData, GetFileDetail never closes SqlConn or its reader, and upsertFile closes only when it succeeds. A later call probably finds the connection still open or busy, and its failure is only logged. I'll close the connection in finally blocks in both methods and put the reader in a using block. The first test runs two tasks that each write 100 keys and also call GetValue between writes. It then asserts that all 200 keys read back "stored", and calls DeleteAll afterwards to clean up. The second test saves a file, looks it up, saves another and looks that one up, checking RemotePath each time. Tests already run one at a time in this assembly.